Amount text in the invoice form is turned into numbers by several different helpers: ToNumberText, NormalizeAmount, NormalizeAmountText, NormalizeNumber and RemoveThousandSep. The same input can parse differently depending on which screen reads it. Every amount should go through one shared normalisation so VAT totals, instalments and line values agree.

In the VAT loop, each row of mTMP has its code padded or cut to 15 characters for the seek. The amount in column 1 goes through AmountFormatter.ToNumberText before Val and CDec. Other parts of InvoiceForm use NormalizeAmount, NormalizeAmountText, NormalizeNumber or RemoveThousandSep for the same job. Val only reads a dot as the decimal separator and stops at the first character it does not expect. So any difference between these helpers, for example in how thousands separators or a decimal comma are handled, can silently change or truncate an amount. I am pointing every call site at a single NormalizeDecimalText rather than adjusting each old helper separately. That keeps one rule to maintain.

Price keeps its own decimal-count rounding, now under RoundToDecimals, because it takes a precision argument. Whether the old helpers can then be dropped still needs a look. A test should cover text with thousands separators, a decimal comma, a blank value (expected to give zero) and a code starting with a letter.